The Rework module's gradient-error countdown popup no longer compiles against the current framework and UI libraries. The event-publishing thread option it uses has a different name there now. Its relative UI namespace imports also fail to resolve, or resolve to the wrong place. The popup has to build again and behave as before. A manual cancel and an expired countdown must both still cancel the whole rework workflow on a background thread, and each must still show its own error hint text. This matters because the rework workflow relies on this popup to stop heating after a gradient error.

The countdown view model handles two paths. When the user presses cancel, it sets CloseWindow to true, publishes a CancelReworkWorkflowEvent and then a WorkflowProcessInformationEvent carrying the "GradientErrorOccuredCancelReworkHintText" hint as an error. When the countdown expires, it does the same but uses "GradientErrorCounterCancelReworkHintText". All four publishes pass PublicationThread.Background, which the event aggregator no longer has; the matching member is now BackgroundThread. The same rename affects the StandbyChangedEvent publishes in the workflow view model. So this is a sweep across the module, not a fix to one file.

The imports are the other problem. The file uses UI.Data.Events, UI.Localization and UI.UI.ViewModel.StandardWindow. It sits inside Pridanex.HRSoft.Framework.Modules.Rework, and the module also has its own Pridanex.HRSoft.Framework.Modules.Rework.UI namespace. C# looks up a relative name from the enclosing namespaces first, so "UI." probably binds to the module's UI namespace before it reaches Framework.UI. I could rename the module namespace or add an alias, but that touches far more code. Writing each import out as Pridanex.HRSoft.Framework.UI.… is local, clear, and matches the fix the sensor info view model needs.

I am only renaming here, so behaviour must not change. Both events stay on a background thread. The cancel event still goes out before the hint event. The two hint keys stay distinct, so the user can still tell a manual cancel from a timeout, as the existing comment says. Other files in the module also need the renamed enum members, like the chart types, vision box position and permission name, and the new parameter names, or the module still won't build. A test should cover both paths. It should check that CloseWindow becomes true, that both events are published with BackgroundThread, and that the right localization key is used on each path.